The archive's RefreshFile and RefreshFileInDirectory methods take either a file or a folder, so "File" in the name misleads callers. Rename them so the name says they update any item. A missing path must still be refused, and the command-line tool and tests must keep working.

RefreshFileInDirectory already handles both kinds of path. A file takes priority over a directory of the same name and is replaced through UpdateFileInDirectory. A directory is added with the Update flag. Anything else fails. RefreshFile just forwards with a null directory path. The test proves it: it calls the method twice on a file and once on a folder tree, expects the combined entry list, and expects FileNotFoundException for a missing path. The name is the only thing that is wrong. UpdateItem and UpdateItemInDirectory fit the existing Update* family, such as UpdateDirectoryInDirectory, better than a new Refresh* spelling does.

I am renaming rather than adding aliases, so both public methods change, along with the command-line loop that calls the short form per argument. I keep the NoInlining attributes as they are. The test gets the new names, and its assertions stay unchanged. It should still pin down three things: repeated updates of the same file leave one entry, a folder brings in its nested and empty subdirectories, and a missing path throws. Other callers of the old names probably exist and still need a search.